TC6 acceptance on our PLCopen exports needs to be namespace-strict. The document's root should be a TC6 project element in the TC6 namespace, and every required section should sit directly under it in that namespace. If not, verification should report each problem by name, so a file with a wrong namespace or missing sections cannot count as accepted TC6.

The emitter already has structure checks: `checkStructure(xmlBytes, null)` is reached from a public entry point, and `verify` returns a `Tc6Verification` whose structure and schema-shape families carry distinct provenance. The doc comment on `verify` calls it schema acceptance against the staged TC6 XSD. What I want is a check on the namespace-strict TC6 subset, and that comment should say so. I add an internal `verifySchemaSubset`. It loads the bytes through `XmlSchemaVerifier.loadDocument` and turns a load error into a single-item error list. It then compares `root.Name` against `tc6Namespace + "project"` and checks each entry of `requiredElements` as a direct child element in that namespace. I gather every error instead of stopping at the first, so one run reports all missing sections. Ok carries unit.

The check looks only at direct children. A required element nested deeper, or one in a different namespace, counts as missing, and that is what I intend. If the root is wrong, each required child will probably also be reported missing, which is noisy but accurate. Whether `verify` calls this for its schema-shape family still needs a look. Tests should cover: a well-formed export passes; a root in no namespace fails with the root message; removing one required section yields exactly that section's message; malformed bytes return the loader's error.